The inspector-field table gives PageCity and PageArmy the same city-select-bar entry, and each prefab carries its own copy of one long literal. That entry holds the m_CityNumberList field path, its empty value, and the paths of each city button's images and number texts. Because it is written out twice, a fix to one copy can miss the other, and the two pages would then quietly diverge. We want the city bar described once and shared by both pages, with exactly the same resolved values as today.

Right now the table of inspector fields, keyed by prefab name, holds two string arrays that are identical character for character: the one for "PageCity" and the one for "PageArmy". Each array names "CitySelectBar:CitySelectBar.m_CityNumberList" with an empty value. It then has a second empty string and one space-separated run of paths. Those paths cover the image, the selected image, the number text and the number back text under "CitySelectBar/{6}_CityButton", with {6} expanding per the comment to 01..6. Nothing is wrong in what either array says. The trouble is that two pages depend on the same bar, and the description of that bar lives in two places.

My plan is to pull that array out into one static readonly field next to the table, named CityBar, with a short comment saying what it is. The "PageCity" and "PageArmy" entries will both refer to it. I prefer this to a helper that builds the array, because every other entry in the table is a plain literal array. A named constant array keeps the same style and needs no new logic. The dictionary initializer already accepts any string[] expression, so giving it a field is enough.

Order matters. A static field initializer runs in textual order, so CityBar must be declared above the dictionary that reads it. Otherwise the two entries would pick up null when the class initializes. I'll put it right after the preceding table and before the inspector-field comment block, which meets that rule.

Both keys will now share one array instance instead of holding separate copies. That is fine only if nothing writes into the arrays it reads from the table. The code that walks these pairs probably just reads them, but I still need to check that it never changes an element in place. If it did, handling one page would corrupt the other. It is also worth confirming that nothing compares arrays by reference or uses them as keys, though that seems unlikely. The strings themselves stay byte-for-byte the same, including the empty value and the space-separated path list, so the result of the processing should not change.

A test should check that after the table is built, the values resolved for PageCity and PageArmy are what they were before. That means m_CityNumberList gets the same six-by-four set of child paths on both pages. The test should also handle PageCity first and then PageArmy, to show the shared array comes through unchanged. Finally, a check that neither entry is null guards against the declaration order being broken later.